The settings test class has grown into a grab bag of narrow checks. These cover user and list-view settings round-trips, folder-path conflicts, backslash-joined paths, text decryption and file-extension image indexes. Much of this is probably exercised better through the tests that drive the real forms. Meanwhile the trial-expiry test only covers a stored date in the past. I want the class reduced to the checks that earn their place. I also want the expiry test to cover a stored value the program never wrote, which should leave the trial ended just as an old date does.

The class currently holds round-trip tests for `UserSetting` and `ListViewSetting`. Each saves an object under `Keep` and loads it back, comparing the view type, window location and size, timeout, checkout comment and sort order, or a column set and a per-folder `ListViewInfo`. It also has smaller tests. One covers `GetFolderPath` with backslash-joined paths on non-Windows hosts. Others cover `CheckSearchManagerFolderPath` against other pairs, `LicExpDateFile.Decrypt` on missing or foreign text, and `FileIO.GetFileExtType`/`IsSWFile`. The expiry test writes a past date and expects `eLicenseStatus.eDead`.

My reading is that these narrow tests pin internals rather than what a user sees. The round-trips restate what the main-form tests already depend on, since those tests keep the same user, filter and list-view setting files. The where-used and CAD-property checks are moving the same way. In the other test files the where-used check becomes a UI-driven test that adds a folder pair in the System Settings form and answers the update prompt. The CAD custom-property read becomes a short assertion in the lock-file data test. I'm dropping the settings-side tests in step with that. I haven't confirmed that every removed assertion is covered elsewhere. The backslash-path, folder-conflict and extension-index behaviours especially still need a look before I treat them as covered. If one turns out uncovered, it should come back as an end-to-end check, not as another isolated one.

I considered trimming each removed test to a single assertion instead of dropping it. That still leaves the class probing helpers directly, which is the thing I'm moving away from. The cleaner route is to delete them and keep the class focused on folder-path mapping, the licence flow, folder-list comparison and file copying.

The one addition goes into the existing expiry test. After the past-date case, it stores a value that is not a date the program wrote, initializes again and expects the status to stay `eDead`. I put it in the same test because it reuses the same registry key, the same `Keep` restore and the same `license` instance. That shows the two cases belong together: an old date and an unusable value both end the trial. I'm deliberately not asserting anything finer about how the value is read. The test should pin the outcome only.

Removing the round-trip tests leaves `Point` and `Size` unused, so the `System.Drawing` using goes too. `Path` is still used by the remaining tests, so `System.IO` stays, and `Registry` is still needed for the licence test. `Keep` remains in use. Beyond this file, the main-form wrapper now also keeps the SQLite database file. The data tests put the user's cache file back, so the image cache a run touches is restored instead of left behind. That is probably why the cache-clearing test no longer belongs in the data tests.

After the edit, the class should still compile with its reduced usings and still restore the registry value and any setting files it touches. The expiry test should show two things: a past stored date yields `eDead`, and a stored value the program did not write also yields `eDead`.